The Access module repeats the domain identifier "ACE" as a string literal in several client queries, in the command descriptor lookup and in the caching layer, and repeats the module name "Access Control" the same way. These literals can drift apart. The domain identifier and module name should each be defined once and used everywhere, so that a change or typo cannot split the module across two domains.

Right now the command descriptor lookup calls DeviceCommands.QueryContextAsync with the literal "ACE". The caching code passes the same literal to CommandTypes.QueryAllAsync, DeviceTypes.QueryAsync, Devices.QueryAllAsync and Areas.QueryAllAsync. The module's ModuleName is the literal "Access Control". Nothing ties these together, so a typo in one of them would quietly send that query to another domain. I want one shared place holding the domain id and the module name, and every call site reading from it.

I'm leaving the error message in the catch block as it is. It still writes "ACE" as text, so the log output stays the same. Its comment says the domain matches the query "below", but the query sits above the catch, so I'll fix that word. The values don't change, which means behaviour should be identical. A test should check that the queries still receive "ACE" and that ModuleName still returns "Access Control". I also need to search the rest of the project for other copies of "ACE".